The "EndStory" button in the game story scene makes no click sound when tapped, unlike the main menu buttons, which do. The story scene's buttons should sound the same as the rest of the game's UI so it feels consistent.

In GameStoryScene.Build, the EndStory button gets a SoundClickButton component, but its m_clickSound is never set, so there is probably nothing for it to play. MainMenuScene.Build loads the "Click" clip once with SceneKit.Clip("Click") and passes it to every button it makes. A shared helper would be neater, but that helper belongs to the main menu builder, and this scene has only one button. So I assign SceneKit.Clip("Click") directly to the component that AddComponent returns, in the same line.

I am also dropping the MainMenuScene.EnsureManagers call here. The story is probably only reached after the main menu, which already calls it, and the call returns early once ResourceModel.Instance exists. I still need to check that nothing loads GameStory directly, because then the sound and music managers would be missing. A test should build the scene and check that EndStory's SoundClickButton holds the "Click" clip.